A fresh install does not give the gift card purchase flow what it needs. The gift card pages buy products with ids 2 and 3, but the seeded data contains no such products. Any attempt to add an e-gift card to the cart therefore fails because the product is not found. The seeded US Dollar currency also lacks a display locale and is not published, so prices may not format or show correctly. After installation, a new store should be able to sell both kinds of e-gift card, one by value and one by quantity, without any manual setup.

Right now InstallData creates the store, languages, customers, and permissions. It also inserts a Currency with only Name "US Dollar" and CurrencyCode "USD", then saves its id as PrimaryStoreCurrencyId. No catalog data is seeded at all. The gift card pages expect products with ids 2 and 3. AddToCart returns "Product is not found" for a null, deleted or unpublished product, so those pages can't work on a clean install. The currency also has no DisplayLocale and isn't marked Published. I'll set DisplayLocale to "en-US" and Published to true so amounts can be formatted and the currency shows as published.

I'll inject an IRepository<Product> into InstallationService next to the existing store and currency repositories, and insert the two products directly. A product service might be more idiomatic, but the installer already uses a raw repository for Currency, so a repository keeps it consistent. Each product gets IsGiftCard set, the matching GiftCardType (ByValue or ByQuantity), and Published = true so AddToCart accepts it. I set Id = 2 and Id = 3 explicitly because the pages depend on those ids. Whether the data layer honours an explicit key on insert, or assigns its own, still needs a look. If it assigns its own, the ids could drift.

Whatever composes InstallationService probably has to supply the new repository, and the DI registration or any manual construction needs checking. A test should run InstallData on an empty store and assert three things: products 2 and 3 exist as published gift cards of the right types, the primary currency has DisplayLocale "en-US" and Published true, and AddToCart with product 2 returns no warnings.